Matching a circle to its nearest axis line fails in two ways. When no axis lines are found, the method throws instead of giving up cleanly. When a line is found, the reported axis object id is wrong, and so is the lookup through the polyline map. Downstream code depends on that id being the real axis entity.

Right now the method sorts listAxis by distance to circle.Center and then calls listAxis.First() with no check, so an empty list throws. I return early when the count is zero. That leaves axisObjId and interLine at whatever they held before, so the callers probably need a look to make sure they cope with that. The second fault is at the end. axis can be a Clone() of a list entry, at least in the fallback branch. A cloned Line is not database-resident, so axis.ObjectId gives no usable id, and pl2Pl.ContainsKey(axis) misses because the clone is a different key.

I could try to carry the id alongside the clone. It is simpler to go back to the original entry in listAxis. I use the matched index when it is not -1, and otherwise fall back to element 0, which mirrors the fallback that clones listAxis[0]. I read ObjectId from that entry and do the pl2Pl lookup with it. A test should cover an empty axis list with no exception. It should also check that a matched axis, and one that comes from a polyline, both yield the correct ObjectId.